The `TypJednostkiEnum` unit-type enumeration only knows MF, RIO, JST, WYKONAWCA and JO. Code that refers to other unit kinds, and to an application-type value, has nothing to name them with, so it cannot be written. Extend the common model so these kinds can be expressed.

In `Model.Common`, `TypJednostkiEnum` currently lists five members: MF, RIO, JST, WYKONAWCA and JO. Next to it is `TypJSTEnum`, which holds G, M, P, W, Z and NieDotyczy. Several sibling enums in `Model.Administracja` and `Model.Common` are also gaining members right now, either alias values or new entries. The same need probably applies here: callers want to name unit kinds that do not exist yet, such as SO, ALL, UMWM, POZ, Brak, Podstawowa, CI, TJST, Etat, BudzetSzczegolowy and a few others. They also need a separate application-type enum, `TypAplikacji` with ZSX.

I append every new member after JO, so the implicit integer values of the existing five stay the same. That matters if those values are stored in a database or serialized as numbers. I do not turn anything into an alias, because each name is a distinct kind. I keep `TypAplikacji` as its own enum and do not fold it into the unit types, since it describes something else. Some names, such as SoltenorBestia, are unclear to me, but I keep them as callers expect them. Any switch statements over `TypJednostkiEnum` still need a look for default handling. A test should pin the ordinal values of MF through JO and check that the new names parse.